When a ribbon button's code throws, the example Excel host crashes, because the exception escapes the click handler. Excel itself keeps running and shows the error in a message box. The example should do the same, so that one failing add-in command does not end the session.

Today, in ExcelWindow, each RibbonButton becomes a WinForms Button. Its Click handler calls button.PerformClick() and then ShowSheet(). Nothing catches an exception from the add-in's code. So the failure goes up through the WinForms message loop, and the example probably terminates or shows the framework's unhandled-exception dialog. Neither is how Excel behaves toward a misbehaving add-in.

I'll wrap just the PerformClick call in a Try that catches Exception. It shows failure.Message in a MessageBox, with the button's Label as the caption. I'd rather do this than hook Application.ThreadException globally: it stays local to add-in code, and host bugs still surface. ShowSheet runs after the Try, so the grid still refreshes even when the command fails partway, which matters if it changed cells before throwing. The header comment at the top gets a line saying the example now does this. A test should click a button whose action throws, then check that a message box appears with that message and that the window and grid stay usable.